The players-top dialog mediator still uses placeholder local names such as flag, text, num, num2, info2 and component. They say nothing about what the values mean, and that makes the button-highlighting, search-ranking and list-building logic harder to read and review than it should be. I want these locals renamed so each name states its role: whether the global tab is active, whether a filter button is highlighted, the lowercased user name, the two search indices, the current leader, the created list element. Behaviour must stay exactly the same. This is part of a wider readability pass over the dialog mediators.

RedrawButtons computes a bool named flag from _currentUserSet == UserSet.GLOBAL. It uses it to pick "inset_1" or "inset_0" for the global background and the inverse for the friends background. UpdateButtonColor has its own flag, set from _currentUserFilter == filterToHighlight, which chooses between the green and orange sprites and the matching reflection sprites. In both methods a reader has to trace the assignment to learn what "true" means. I'll name them isGlobal and isHighlighted so each condition reads on its own.

The search method is where the vague names hurt most. The getIndex delegate lowercases info.UserName into a local called text and returns its IndexOf the lowercased searchText. Calling it userName makes it clear which side of the comparison is which. The sort comparer holds num and num2. It returns 0 when they are equal, otherwise 1 if the first is greater or equal and -1 if not, so results with earlier match positions come first. Renaming these to index1 and index2 keeps that comparison exactly as it is; I won't touch the >= or the return values. In the loop that builds the Data list, info2 is the leader at position i. That name is confusing because the sort delegate just above also has a parameter called info2. I'll call it leader. The lambda passed to searchedLeaders.Find captures it and compares UserId, so the captured variable has to be renamed inside the lambda too. The Data constructor argument and the i + 1 rank stay the same.

In CreateElementMediator, component is the result of GetComponent on the view that was just created. It gets SetContainer(_container), is added to _listElements and is returned. The name element fits how it is used. I'll leave playersTopListElementMediator as it is, since it already says what it holds. Distinguishing it more clearly from the component lookup would be a separate cleanup.

I considered going further: collapsing the two ternaries in RedrawButtons, simplifying the comparer to a CompareTo call, or dropping the redundant GetComponent. I'm deliberately not doing those. Even small logic simplifications change the review burden. The comparer in particular never returns a distinct value for the greater-than case beyond 1, and rewriting it risks subtle ordering differences. A rename-only change can be verified just by reading it.

The main risk is shadowing and capture. leader must not collide with any other local or parameter in the method. The sort delegate's parameters are info1 and info2, the FindAll lambda uses info, and the Find lambda uses x, so leader is free. I also need to check that index1, index2 and userName don't clash with anything in their enclosing scopes, and that UpdateButtonColor stays virtual with its signature unchanged, because subclasses probably override it. Protected or public members keep their names so other code is unaffected.

No test should change behaviour. If there is coverage for the search path, it should pin down that results are filtered by a case-insensitive substring match, that rows are matched back by UserId, and that ranks stay i + 1 from the unfiltered leaders list. For the buttons, the global/friends insets and the orange highlight should follow the current set and filter. The same kind of renaming is happening across the other dialog mediators at the same time, so this file should follow the same naming style.